Story playback misbehaves when story data arrives around the moment a story finishes. Ending a story always wipes the loaded story data and reports the end, so a story that was just loaded can be lost. A missing step entry can crash the camera-move check. The "Invalid Story" warning also names the wrong story id. Stories should play reliably, and the warning should name the requested story.

Right now the handler that runs at story end re-enables the joystick and resets the camera mode. It then sets m_iStep to -1, nulls m_StoryInfos, calls OnStoryEnd with m_uStoryId and zeroes the id, whatever state it finds. If a story message has already filled m_StoryInfos, this throws the new data away and reports an end that did not happen. I'll stop nulling m_StoryInfos there. The step reset, the OnStoryEnd call and the id clear will only run when m_StoryInfos is already null. The joystick and camera resets stay unconditional. Separately, the step code reads m_StoryInfos[m_iStep].CameraMove without a check, so a null entry throws. I'll test the entry for null first.

In the message handler, the empty-data warning logs m_uStoryId. That field probably still holds the previous story or 0 at that point. I'll log msg.m_dwID, the id that was actually requested. Tests should check three things. Ending with no loaded data resets the step, fires OnStoryEnd once and clears the id. Ending with data loaded keeps that data and does not fire OnStoryEnd. A null step entry skips the camera move without throwing.